The Esent-backed settings store lags behind the rest of the settings API. Callers can't cancel a read or a write against it, there is no awaitable way to load or save settings through it, and it does not report the location it is bound to. Code that works against the abstract store in a generic way therefore can't treat the Esent store like the other stores. It should take part in the cancellable, asynchronous, location-aware contract that the other stores follow.

Today the Esent store overrides Read and Write, which take only the collection of properties or property values. Each call opens a PersistentDictionary at _uri.LocalPath inside a using block, works on it, and disposes it. The store also exposes its StoreType as SettingsStoreType.Esent. It holds _uri privately and has no public Uri override. The base store contract is probably gaining a CancellationToken on Read and Write, abstract ReadAsync and WriteAsync, and an overridable Uri. If so, this class stops compiling until it follows. The other stores should get the same treatment, and that still needs a look.

I'll add the token parameter to Read and Write. I'll expose Uri as an expression-bodied override that returns _uri. I won't add real asynchronous I/O to the async methods. The PersistentDictionary work here is synchronous, so I'll wrap the synchronous calls in Task.FromResult rather than moving them to Task.Run. That keeps the threading unchanged and avoids handing a short-lived database handle across threads.

The token is accepted but not checked inside the loops for now. Exceptions from Read or Write will throw directly from ReadAsync and WriteAsync instead of being captured in the returned task.

A test should show three things:
- ReadAsync and WriteAsync return the same dictionary and count as the synchronous calls.
- Uri equals the value the store was built with.
- A round trip still succeeds with CancellationToken.None.